The comments on the "add integration" and "add field" buttons say the buttons enable and disable with their command's CanExecute state. Readers may take that as the actual UI behaviour when it may not be. The comments should describe only what the buttons really do.

The button's OnClick is wired through EventCallback.Factory.Create to ShowCreateIntegrationDialogCommand.HandleExecute(null). The parameters I can see on it are Color, Variant, OnClick and ChildContent. None of them ties the button's enabled state to CanExecute, so the claim that the button "follows the command's CanExecute state" describes something this wiring does not clearly provide. The add-field button on the tab view has a comment making the same claim over ShowAddFieldDialogCommand, so I will reword both the same way.

The accurate statement is narrower: a click goes through the command, and the command does nothing while it cannot execute. That relies on HandleExecute checking CanExecute before it runs. This is probably true, but I still need to confirm it in the command implementation before the comment asserts it. Whether the buttons should also visibly disable is a separate UI question that I am leaving out here. This is comment-only, so nothing else needs to change. A test could confirm that clicking while CanExecute is false does not open the dialog.